Applying a downloaded update fails because the update code opens the zip through a type that does not give it the entry-by-entry access it relies on. Both the check of the downloaded package and the install step should read the archive's entries correctly.

Both places in UpdateManager wrap the archive in `new ZipPackage(path)`: the check on DownloadedFilePath and the install routine that backs up the program folder. Each then walks `package.Entries` as ZipArchiveEntry items. If ZipPackage is the System.IO.Packaging type, it has no public path constructor and no such Entries collection, so this probably does not build or behave as intended. What the code needs is a plain zip archive whose entries are ZipArchiveEntry.

ZipFile.OpenRead gives exactly that. It is read-only, which fits, since both blocks only inspect or extract entries. I keep the using blocks so the file handle is released before any later deletion or move. I could adapt the entry loops to a packaging API instead, but they are already written against ZipArchiveEntry, so changing the opener is the smaller change. Two things still need a look: the System.IO.Compression import and the ZipFile assembly reference. A test should feed a sample update zip through both paths and confirm each entry is enumerated and extracted. It should also confirm the file can be deleted afterwards.